The "이 PC 집계 제외" (exclude this PC) toggle still writes its exclusion marks and its excluded-PC counter under the old "dwmaker_" key names. Those should move to the "selberio_" naming so the exclusions line up with the counts the table shows. There is also no test for the feature. I want one that proves three things: turning exclusion on sends each install and version mark exactly once, even across refreshes; the table and the exclusion label reflect the subtraction; and turning it off clears the stored setting.

Today `Exclusion` builds each per-app mark from the prefix `"dwmaker_" + name.ToLowerInvariant() + "_"` plus the installed or version value and `"_excl"`. The excluded-PC counter uses `PcKey = "dwmaker_dw_excl_pcs"`. The marks go through `SendOnce`, which is keyed on `name + "|" + value`, so that presumably guards against repeat hits. The counter keys are probably read under the new "selberio_" names now. If so, the exclusion hits land in a namespace nobody subtracts from, and the table would never show the deduction. The fix I want is to rename the two string constants: the prefix and `PcKey`. Deriving the prefix from config would be a bigger change than this needs, because the count API base is already overridable through `DW_COUNT_API`.

Some behaviour stays as it is. A registry error on one name still skips only that name. Both install and version marks are still conditional on the value being non-null. The fake count server the tests talk to probably keys on these names too, so it needs a look and likely the same rename.

The new test seeds `Software\dW_capture` with `CountInstall` "1" and `CountVer` "1.13.0", then toggles exclusion on. It pins the capture row to "capture 117 78 v1.13.0" and checks the `lblExcl` text. It clicks 새로고침 and checks the row is unchanged, which is the guard against double sends. Then it toggles exclusion off and asserts that `btnExcl` reads OFF and that `ExcludeCount` is gone. The test must also clean up only the registry keys it created, so a developer machine's real settings survive.